The driver evaluation overview counts only active errors, so consumers cannot see how many errors are in progress or already solved. Each regulation evaluation also exposes only a full driver-regulation object, not the regulation's identifying info and the scope it was evaluated in. Clients need both.

Right now DriverEvaluationOverview carries an ErrorsActive counter alongside UnknownActive and similar fields, but there is no way to report errors by status beyond "active". I want two more persisted integers, ErrorsInprogress and ErrorsSolved, marked with [DB] like their siblings so they are stored and loaded the same way. Whatever fills the overview probably has to be updated to count these states, and that code still needs a look.

DriverRegulationEvaluation currently holds a full DriverRegulation. I want it to carry a lighter RegulationInfo plus a separate RegulationScope value, so an evaluation records what was checked and under which scope without embedding the driver's whole regulation. Every place that assigns or reads Regulation has to switch types. Existing stored evaluations may not deserialize into the new shape. A test should round-trip an evaluation and an overview through storage and confirm the new counters and the scope survive.